GetUserNamesByAddressesAndPlatform fails when the input list contains the same address more than once, because adding the second copy to the result dictionary throws. Callers can legitimately pass repeated addresses, so the method should return one entry per distinct address rather than throwing.

Right now the method filters out null or empty addresses, then looks up each remaining one with GetUserNamesByAddressAndPlatform and adds the result to a Dictionary keyed by address. The doc comment already admits that duplicate addresses make Add throw. So any caller passing a list with repeats gets an exception instead of a mapping, and every repeat also costs a wasted lookup. I want duplicates collapsed before the loop, so each address is looked up once and added once.

I could switch Add to an indexer assignment or TryAdd, but that still repeats the lookup for every copy. Applying Distinct after the null/empty filter avoids both problems, and it uses the default ordinal string comparison, which matches the dictionary's keys, so case variants stay separate. I'll update the summary comment to say a repeated address is looked up and added once. A test should pass a list with a repeated address, plus null and empty strings, and check there is no exception and exactly one entry per distinct non-empty address.